In the garage, if the player switches to another sheep right after the garage opens, the first sheep's greeting ends while the next sheep is still hidden. That sheep has no animator yet, so an exception is raised and the sheep may not be shown properly. Switching sheep at any moment should show the new sheep with no exception.

Right now each entry in p.driverCreate is a UiDriver built as a hidden child of the panel, created with Child(p.gameObject, "driver" + i, false), with its Animator on a "myAnimator" child. Because the object starts inactive, it probably never wakes, so UiDriver does not pick up its animator until something activates it. When the greeting finishes after a change and the next sheep is still hidden, code that reaches for that animator fails. Activating the objects up front would break the hidden-until-chosen behaviour, and adding a lazy lookup inside UiDriver only patches one path. The drivers are really templates, like the other created entries, so I build each one with Prefab("PanelCarport/driver" + i, ...). The same setup runs on the prefab root: the UiDriver with its roleName, the animator child and its five StateI transitions. I then keep the prefab's UiDriver in the list. Every clone then wakes and takes its animator when it is made, whether it is shown at once or later.

The test starts the game, clicks btnStart, clicks btnRight, waits 3, then checks that no "Exception" appears in the output and that driverList[1] is active. Exceptions may be written to the error stream, so the test helper's Printed also has to capture Console.Error and restore it afterwards. Otherwise the check could pass even when an exception was printed.